Saving a user profile does not check who is asking. A signed-in user from another customer can post a save for a contact they have nothing to do with, and it is not refused. The same goes for someone creating a new user without user-management rights. Separately, after login, the redirect to the profile page carries the user's password in its query string.

Profile saves should only go through for the user's own contact, for a contact the caller may manage, or, for a new user, for a caller with the user-management right. Anyone else should be sent back to the start page without any change being made. The password should no longer appear in the login redirect.

Today UserProfileSave calls InitLegacyEInfoState and then goes straight to GetContactData for user.UserID and the rest of the save. Nothing compares the posted UserID with the session. The contact ID, linked customers and customer features all come from the form. The login action ends with RedirectToAction to UserProfile with id, forcePasswordChange, InboxComp and password = model.Password. UserProfile takes password as an action parameter, so the password becomes part of the URL.

For the save, I add one guard right after InitLegacyEInfoState. The caller passes if Globals.Environment.Session.ContactID equals user.UserID. When UserID is 0 (a new contact), the caller instead needs DGUtils.SimpleAccessCheck(enmRightsFeatures.refUserMgmnt). For any other contact, the caller needs CanManageContact(user.UserID). If none of these holds, the action redirects to Gateway Index, probably producing a Location of "/". I reuse CanManageContact so this rule stays in step with the rest of user management. Putting the guard before GetContactData means no data is loaded or written for a rejected caller, and that includes the customer links.

For the password, UserProfile still needs it, probably to prefill the forced password change, so I can't just drop it. The login action stores it in TempData["Password"] before redirecting, and UserProfile reads it back from there in place of the parameter. One edge case: TempData is read once, so reloading the profile page will not bring the password back. That seems acceptable. The forcePasswordChange and InboxComp values still go through the query string as before.

The tests should pin down the following:
- When the other customer's user posts a save for Ann's ID with a new first name, a link to their own customer and a feature entry for it, the response redirects to "/".
- A save of a new contact by SignedIn(1) linked to Pat's customer also redirects to "/". That caller is probably without user-management rights; I still need to check this.
- After those posts, Ann's FirstName is still "Ann".
- No ARCustomerContact row links Ann to the other customer.
- The login redirect URLs no longer include the password parameter, in both the plain case and the forced-change case with InboxComp=C42.